The test AColourWithoutWeightNeverFallsIn sets BASE1's spawn weight to zero on level 1's spawn entries and never restores it. Because level data is cached, later tests that load the same level can see the altered weights. The test should leave no such trace behind.

Right now the test opens level 1 and walks `ItemFactory.spawn`, writing `weight` so that BASE1 gets 0 and every other type gets 1. Those spawn entries are probably the cached level descriptor's own objects rather than copies, so the change persists past the test. Any later test that opens level 1 would inherit skewed weights and a missing colour, and whether it does depends on test order. I want the cache dropped once this test is done, whether it passes or an assertion throws.

I could save each original weight and restore it afterwards. Calling `LevelDescriptor.CleanCache()` in a finally block is simpler, and it also covers anything else the test touched in the cached data, because the next `Open` should then read the level fresh. I still need to confirm that CleanCache really forces a reload. Wrapping both the weight edits and the three collect, settle and assert rounds in the try keeps the cleanup certain even when an assertion fails partway through.